The role endpoints do nothing useful today. Adding a role always fails with "添加角色失败". The role dropdown is always empty. Deleting a role and saving its menu bindings always report failure. Asking which menus a role grants always returns nothing. Admins therefore cannot build roles or give them menus, and users cannot be handed roles. Role management should work against the real role and menu data. That means: create, list, delete, bind menus and read back a role's menus, with real success or error messages.

RoleService has every method hard-wired. AddRole sets err to "添加角色失败" and returns false. GetAllRoles returns a new empty list. DeleteRole and UpdateRoleMenu return false, and GetAuthMenus returns an empty list. The constructor already takes role, role-menu, user-role and unit-of-work repositories, but nothing uses them.

The existing IUserSettingService already does role and menu work: AddRole, GetRoleList, DeleteRole, UpdateRoleMenu and GetMenuByRole. MenuService and UserService are being switched over to it in the same pass. I could instead write the logic again on top of the repositories RoleService holds. I would rather inject IUserSettingService and delegate to it, so there is one place that knows the rules. The older repository fields can stay for now. Those service methods return a string that is empty on success, so each bool becomes `== ""`. AddRole passes that string back through err so the controller shows the real message. GetAllRoles maps each role to a SelectItem, with userrole_name as Label and userrole_id as Value. UpdateRoleMenu needs an UpdateRoleBindMenuModel, so I copy RoleId across and turn MenuIds into an array. MenuIds may be null, so I guard with `?.` and let the service decide what a null menu array means. I still need to confirm that how the service handles it is acceptable.

The DI registration for IUserSettingService probably needs checking, so that RoleService resolves with the new constructor parameter. A test should add a role through /api/role/add and then find it by label in /api/role/select. It should bind menus and read them back through the auth-menus route, then delete the role. The old test expected "添加角色失败" and an empty select list, and it has to be rewritten.